In TalkBoxProcess, the talk-box dialogue code picks a random line into a local variable named `num`, and the name says nothing about what the value is. That makes the branches harder to read and to maintain, because `num` means one thing in the unfinished-quest case and another in the later `questWay == 1` case. The variable names should say what the random value selects, and in-game behaviour must not change.

Two branches in TalkBoxProcess each draw a random integer into a local `num` and then choose a localized string through `MultiLanguage`. The first branch runs when a quest is active (`questKey > 0`), `questWay` is 1, and `questCount` has not reached the target in `QuestData` for the current `questLevel`. There, `Random.Range(0, 3)` returns 0, 1 or 2 and selects text 520, 521 or 522. The second branch, under `questWay == 1`, uses `Random.Range(0, 2)` to choose between 523 and 524. Each branch sets `talkText.text` and activates `talkBoxWindow`.

The name `num` hides what the value stands for. I'll rename it to `hint` in the unfinished-quest branch, since those lines prompt the player toward the goal. In the other branch I'll call it `line`, because it only selects a dialogue line. I'm keeping the if/else-if chains as they are rather than collapsing them into an index into the text IDs, so the edit stays a pure rename with no behaviour change. The comment above the first draw also says `num`, so it has to change with the name. Both variables are locals in separate scopes, so no other code refers to them. A test would only need to confirm the same text IDs come out for each random value, which holds because the logic is untouched.